The web-connection repositories project doesn't build, because the web document-import-state repository (and its export, scanning and SplitThis siblings) lacks members its repository contract requires. We need the project to compile so the working web repositories, such as profiles and logging, can be used and tested. Import-state operations over the web can wait, but calling them should fail clearly.

Right now DocumentImportStateRepositoryWeb has only a constructor that passes the unit of work to its base. Its contract, probably the import-state repository interface, expects these members: Delete by id, Get by file and type name, GetState by id, three GetStates overloads (none, by processing type, and by processing type plus ImportState), Insert and Update. Without them the class can't satisfy the contract and the whole assembly fails to build. There is no web-service operation behind any of these calls yet. Writing a real transport for them is a separate piece of work. So I'm adding each member with the exact signature and having it throw NotImplementedException. That is better than returning null or an empty list, because a caller would then silently believe no import states exist. It also needs the System, System.Collections.Generic, domain ImportExport and AF repository namespaces.

The export-state, scanning and SplitThis web repositories get the same treatment. In the scanning and SplitThis ones I'm also dropping an unused Helper using. The test should pin down that the implemented web repositories actually round-trip through a hosted service. It checks that ProfileRepositoryWeb loads profiles, fetches one by name and resolves an archive id, and that LogRepositoryWeb inserts a log entry.